Buildings can throw exceptions during setup and at runtime. This happens when a "window_" object name has too few characters after the prefix, when a window or crew lookup hits an empty gunner slot left by the two-digit numbering, or when a capture flag has lost its game object. These cases should be skipped quietly so that the building still works.

While parsing windows, the code finds "window_" in the object name and calls Substring for the two characters after it. It never checks that those two characters exist, so a name like "window_1" throws instead of falling through as a non-match. Once a number parses, it only checks arrayIndex against gunners.Count. The gunners list can hold null gaps where a numbered slot was never filled, so the window setup probably dereferences a null gunner there. The crew-to-index lookup has the same problem: its comment says it assumes every slot is filled and that a null gap would throw. In the flag update, the first branch tests flags[i].gameObject before disabling it, but the other branch calls SetActive(true) without checking.

I will fix each spot where it fails rather than compacting the gunners list. The slot numbering has meaning, so compacting would break the window-to-gunner mapping. The fixes are: a length check before Substring, a null check on the gunner slot in window setup and in the crew lookup, and the same gameObject guard in the else branch. I still need to check the rest of the file for other places that index gunners. Tests should cover a short "window_" name, a window numbered into a null slot, a crew lookup across gaps returning the correct index or -1, and a destroyed flag object.